When one of the FT_WS, LT_WS, CT_WS, FS_WS, LS_WS or CS_WS logins signs in, its credentials are checked against whatever server the previous call selected. The check should run against the server its own login selects, so the first attempt succeeds or fails correctly.

Right now the login method builds its data context from GetDataMaestroDataContext() first, and only afterwards looks at the login name and reassigns ConnectionStringMaestro to sqlhost1 or sqlhost2. The existing comment even admits it: the context keeps the earlier string, and the new one takes effect only on later calls. So GetUserInfoMaestroLogin(login, password) runs against the stale server. A user whose account lives only on the other host can be rejected on the first try, or checked against the wrong database. The fix is to move the context creation below the two login checks, so it picks up the string just assigned.

I am keeping the process-wide reassignment as it is. Making the string per-call would be a larger change, and other callers may rely on it. Logins outside both groups leave ConnectionStringMaestro untouched, so for them nothing changes. A test should alternate a "T" login and an "S" login and check that each call queries the host its own login selects.